Several edit dialogs each carry their own copy of the same loop, which stops the bound boxes from writing cancelled edits back into a rejected row on Mono. The copies should be shared once so every dialog handles cancel the same way and a future fix lands everywhere at once.

Today, when the user cancels an edit of an existing booking rule, the dialog walks over the bindings that BindingContext holds for _currentRule and sets each DataSourceUpdateMode to Never before calling RejectChanges on tabMandateBookingRules. The reason is Mono: the Cancel button's DialogResult already triggers this code, and the Close that follows validates every box, so the bindings would push the edits back into the reverted row. The global rules, sub-rule, booking set, creditor, import and export dialogs carry the same loop with the same three-line comment, except that in the import and export dialogs the comment also names the settings form and speaks of rows. The import and export dialogs also repeat it for each embedded settings form.

I am moving the loop into a shared helper in FormsStandards that takes the form and the data source, so each call site becomes a single line. Passing the form keeps the settings-form case working, because those forms have their own BindingContext. The helper must run before RejectChanges, exactly as the loop did. A test on each dialog should cancel an edit of an existing row, then close the dialog and check that the row still holds its original values.